The methods that set the scanner's IP address and port reuse variable names copied from the range-request code. SetPort names its request cmdsetip, and both methods call the response rangeresp. Anyone reading these methods is misled about which command and which response they handle. I want the local names in both methods to match what they actually send and wait for. Nothing the methods do should change.

The IP-setting method and SetPort have the same shape. Each writes a request model to _dfopWriter. Each then loops, reading a response model from _dfopReader until IsValidCommand is true, and breaks out early if IsValidHeader is false. Each returns false when the response is null, has no Data, or its first byte is not 0. The IP method already names its request cmdsetip but calls its SetIPResponseModel rangeresp. SetPort copied both names unchanged, so a SetPortRequestModel is called cmdsetip and a SetPortResponseModel is called rangeresp. These are leftovers from copying the range-handling code, and they make the two methods look like they deal with range or IP data when they do not.

The fix is a pure rename. In the IP method the response becomes ipresp. In SetPort the request becomes cmdsetport and the response becomes portresp. All types, calls, loop conditions and the Data[0] != 0 check stay exactly as they are. I could pull the shared wait-for-response loop into a helper, but that changes structure and goes beyond clearing up the naming, so I'm leaving it out.

No edge cases are involved, since behaviour is untouched. The only risk is missing one reference, which the compiler would catch. No other code should need to change because all of these names are local. Existing tests, or a manual check that setting IP and port still succeeds and fails as before, are enough. A rename does not call for a new test.